A login or other call that times out against the application server currently comes back with status 0. Callers read 0 as success, so a server that has gone away looks like a good login. This shows up under Mono. A timeout should come back as a nonzero status, with the message still in the error output. Swapping or closing the channel should also not leave an old channel open behind it.

Right now the catch for System.TimeoutException sets p_data_out to 0 and p_txtError to the exception message, then returns 0. The comment there says this is on purpose, but 0 is the success status. The test that logs in with ProgramLogin and then disposes the server fixture would see "success" on the second login. I'll have the catch return -1 and keep the output data and the message as they are, so the only thing callers see differently is the status. The general System.Exception catch below it probably already returns a nonzero value, but I still need to check that it lines up with -1.

Two channel leaks sit close by. Set_Appserver assigns a new ServiceWrapper Channel to this.com and never closes the old one. I'll abort the existing channel first when it is non-null. I'm choosing Abort over Close because the old server may already be unreachable, and a Close there could block or throw. In the close path, a Faulted channel is already aborted, but Close can itself throw, for example a timeout against a dead server, and then the channel stays open. I'll wrap that Close so that on failure it aborts the channel and rethrows, which keeps the caller's error intact. The test should pin down two things: a first login against a live fixture returns 0, and after the fixture is disposed the same session returns a nonzero status.